On the consolidated advance entry screen, a new entry shows the advance date but leaves the advance number blank, so staff cannot see which number the receipt will get. After an existing advance is loaded, the history button does not appear. The page also cannot fetch that advance's history for the browser to show: amount, refund, balance, and the audit trail of its edits and cancellation. Staff need to see the number up front and be able to review an advance's history, with amounts rounded to the hospital's decimal setting.

Today the reset routine works out the advance date and sets `advdate`, then ticks the OP, bill and pharmacy checkboxes. It never fills `advno`. I'll set it there from `OPAdvanceBLL.GetAdvNo`, keyed on `Session("HoCode")`, so the number appears along with the date. That routine needs `HoCode` in session. I should check that every path reaching it has it set, because `ToString()` on a missing value would throw.

After an advance loads, the code unhides `btnAdvHistory` by giving it a 30px height. The history button the page's script works with is probably `btnTransHistory`, so I'll point the style change at that id. I still need to confirm that id in the markup.

For the data, the business layer's `GetTransHistory` now takes the decimal count. It returns two tables. The first is the advance row, with rounded amounts as text and upper-case column names apart from `ReceiptSlNo`. The second holds the applog rows for that advance. I'll expose this through a shared `WebMethod` the client can call. A DataSet doesn't serialise cleanly through a page method, so I'll turn each table into a list of column-name-to-value dictionaries, mapping DBNull to Nothing so JSON gets a real null. The result goes out under "TransHistoryDetails" and "UpdatedRows". The signature also takes patient number, lock flag, screen code, module and MhCode. The call only needs the serial and the decimal count, but keeping the wider parameter set probably matches what the shared client code already sends.

On edge cases, `Val` turns a blank or non-numeric decimal count into 0, which rounds to whole numbers. An unknown serial or an advance never edited gives empty lists, not an error. A failure is logged and returns Nothing, so the client has to handle a null result. Separately, `RunScript` now adds a semicolon to every startup script, so scripts run back to back don't merge. Only the history-button script here already ends in one, and a doubled semicolon is harmless.

A test should check four things. A fresh screen shows an advance number. Loading an advance makes `btnTransHistory` visible. The method returns both keys with the quoted column names, amounts rounded to the given decimals, and nulls for empty audit fields. A bad serial leads to a log entry and a null response.